When a source path has a folder whose name contains ".pst", the exported output loses that text from the folder name too. For example, "x.pst\y.pst" comes out as "x\y" instead of "x.pst\y", so the output tree no longer matches the source. Only the file's own trailing ".pst" should be dropped. Also, after a cancelled export the wizard still shows the extra "Successfully completed." notice when that notice is enabled. That is misleading and should only appear when the export actually ran to the end.

In four places this file builds an output name from a source PST's relative path, held in mfilename. It first checks whether the last four characters are exactly ".pst", and in at least one spot only when mfilename.Length is greater than 4. If they match, it calls mfilename.Replace(".pst", ""). The check looks only at the end of the string, but Replace removes every occurrence anywhere in it. So "x.pst\y.pst" turns into "x\y", and a folder such as "old.pst backups" loses part of its name. The comments beside two of these spots already describe this behaviour, which confirms that the mismatch between the test and the action is the cause.

The fix is to cut exactly the suffix that was tested. Once last4letters equals ".pst", removing the final four characters with Substring(0, Length - 4) is exact and needs no further search. I considered Path.GetFileNameWithoutExtension, but that returns only the last segment and drops the relative folders, which this code needs for the output layout. I also considered LastIndexOf(".pst") followed by Remove, but the existing suffix check already pins down where the extension is, so a second search adds nothing. I will update the two explanatory comments so they describe the new behaviour.

Some behaviour deliberately stays the same. The comparison is still case sensitive, so "A.PST" keeps its extension. Making it case insensitive would be a separate change nobody asked for. Where the length guard is greater than 4, a name that is exactly ".pst" is still left alone. A name like "a.pst" becomes "a", as before, and a path with a single trailing ".pst" gives the same result as it does today. Only paths with ".pst" appearing somewhere other than the end change.

The second problem is the completion notices. Each export path shows strCompleted top-most. Then, whenever the flag c1c9911d2a9cdf774dda39efcd07878eb is set (its name is unclear), it shows a second "Successfully completed." box, even after a cancel. I will add && !exportCancelled to that condition in all four completion blocks, so the second box appears only for an export that finished. The first notice is untouched, so a cancelled run still gets its normal message. I still need to check that exportCancelled is set on every cancel route these methods use, and that it is reset before a new run. Otherwise, a cancel followed by a successful export would wrongly suppress the notice.

The same suffix bug exists for MBOX folder names in a sibling file. There, the mbox description string is replaced throughout strChildFldr, and I am trimming it in the same way for consistency. The per-entry catch blocks in those files currently swallow exceptions silently. They are changing to show ex.Message, and a created placeholder FileStream is now closed. Those changes live in their own files; here I only keep the PST trimming and the cancel check consistent across all four export routines.

Tests should pin down the following. "x.pst\y.pst" yields "x.pst\y". "a.pst" yields "a". "A.PST" is unchanged. A folder name containing ".pst" in the middle survives intact. For the notices: a cancelled export with the flag set shows only the first message, a completed export with the flag set shows both, and with the flag clear only the first message appears either way.